When a part task moves material that is already stored somewhere to a new location, the source location is cleared, but the destination is not marked full. It stays marked as free even though it now holds stock, so later tasks could treat it as empty. The destination should be marked full on every inbound or move.

In the else branch that handles placing material into `toplace`, the code checks `placeMaterialViews`. When it is null, the material has no current location. That path sets `toplace.status` to `EnumPlaceStatus.FULL` and builds a new `BASEPlaceMaterial` from `BASEMaterialViews`. When `placeMaterialViews` is not null, which is a move, the code looks up the existing `BASEPlaceMaterial` by `placeid` and repoints it, but it never touches `toplace.status`. The destination therefore keeps whatever status it had before. The source place is reset elsewhere, so only the destination is wrong.

The status does not depend on whether the link record is new or reused. So I want to set it once, before the branch, rather than copying the assignment into the move path. That way any future branch also gets it. The move test in the part-task tests should check the source and destination together, expecting the source back at 0 and the destination at the full value, which is probably 2. The output-to-exit path runs through other code, so it still needs a look.